This part of VisualControls no longer builds against the current base libraries. The import-project and save-template paths log through a nested log-message enum on the UI log entry type. The shortcut label code compares a modifier against a member spelled `None`. Both clash with those libraries. The code should compile again and log the same entries as before.

Today the import handler and the save-template handler each pass `UI.LogEntry.LogMessageType.X.ToString()` to `UI.AddLogEntry`, with X being `ImportProject` or `SaveTemplate`. The command menu builder tests `cmd.ShortCutModifier == Shortcut.KeyboardModifiers.None` to decide whether the label gets " (key)" or " (modifier + key)". These references don't match what the UI and Shortcut types offer now. The modifier member is probably lowercase `none`. The nested enum is probably no longer reachable from here.

An enum's `ToString()` returns just the member name, so I can pass the literal strings "ImportProject" and "SaveTemplate". Whatever reads the log gets the same values, and this file no longer depends on that enum. I could instead reintroduce the enum locally, but that duplicates a type just to produce two strings. For the shortcut check, the fix is to compare against the `none` member. The modifier's `ToString()` in the other branch stays as it is.

A test should confirm that both log calls still record those exact message types. It should also confirm that a command with a shortcut and no modifier shows only the key, while one with a modifier shows both.